The enum-typed properties on this FmNETWORK record class, such as InstalledModule, Security, Channel, Mode, ExternalPort, AuthenticationMode, AuthenticationType and EncryptionKeySize, store their value through an unneeded detour via int before it ends up as a ushort in the indexed slot. This is noisy, inconsistent with the getters, and hides the fact that the value really is a 16-bit field. Setters should convert straight to ushort, so the write path mirrors the read path. Stored values for every defined enum member must stay the same.

Each setter in this block does `this[n] = (ushort) ((int) value)`, going through int before ushort. Each getter reads `(XEnum) (ushort) this[n]`. So the read side treats the slot as a 16-bit value and the write side takes a 32-bit detour. The intermediate int cast adds nothing: an explicit cast from an enum to ushort is legal in C#, and for the defined members the resulting ushort is the same either way. The extra step is leftover noise that makes the pattern look more complicated than it is.

I'm reducing every setter to `(ushort)value` for indices 2 through 9. I'm keeping the cast rather than changing the indexer's type or adding a generic helper, because the indexer and the MemberIndex attributes are probably shared with other record classes. A narrow textual cleanup keeps the change low-risk. One edge case to keep in mind: if any of these enums has a member value outside the ushort range, the resulting bits also depend on the enum's declared underlying type. Since the getters already go through ushort, such a value could not round-trip anyway, but the enum declarations are worth a look.

The same double-cast pattern probably appears in sibling record classes and in the properties past index 10. Those should get the same treatment for consistency. A test should set each property to every defined enum member, read it back, and check equality. It should also check that the raw `this[n]` slot holds the expected ushort value.